The command functors nested inside SheetMetalEditCommandMap have unclear three-letter names, avk through awf. Nobody reading the map or its registration code can tell which functor starts which command without opening each class. This makes the sheet-metal command map hard to maintain and to compare with the general edit command map, which has the same problem. I want each of these nested classes named for the command it builds, such as regenerate, plane, axis, the configuration commands, datum, weld, GD&T and note. Behaviour must not change at all.

Right now SheetMetalEditCommandMap holds a long run of nested classes, avk through awf. Each one derives from UnaryFunction, keeps a private commandMap field and takes the owning map in its constructor. Each constructor stores the map, except that avk's comment says a null map is accepted because nothing dereferences the field. The classes differ only in the command their body returns. The names say nothing about that, so a reader has to read every body to learn, for example, that one returns the regenerate command and another the insert-note command.

The fix is a pure rename. Each class gets a name that describes its command: RegenerateFunction, GenerateToEndSmFunction, EditPartsSubassemContextFunction, PlaneGeneralFunction, InsertPointFunction, AxisFunction, InsertSurfaceFunction, ToggleGridFunction, the two EditFeature functions, the part and assembly configuration functions (including popup, activate, lock and unlock), InsertDatum, InsertDatumTarget, InsertWeld, InsertFinish, InsertGdt and InsertNote. I rename the constructors with their classes and leave bodies, fields and comments alone. The code also suggests folding these near-identical classes into one generic functor keyed by a command identifier. That would change how the map is built and how commands are resolved, so it is a real behavioural change, and I am not doing it here. Adding comments next to the three-letter names would also be weaker than naming the types properly, because call sites would still read as avk or awf.

I follow the naming already being applied in EditCommandMap. That map gets its own PlaneGeneralFunction, InsertGdtFunction, InsertNoteFunction and the SketchConstraints pair. These are nested types, so SheetMetalEditCommandMap.PlaneGeneralFunction and EditCommandMap.PlaneGeneralFunction do not collide. Keeping the names parallel makes the two maps easy to compare. One thing still needs a look: SheetMetalEditCommandMap derives from SheetMetalViewCommandMap. If that base, or anything above it, declares a nested type with one of these new names, the new one would hide it, and the compiler would warn.

The sharp edge is awf. It is declared partial, and the other half lives in a separate file that carries the clone entry point. Both declarations have to become InsertNoteFunction together. If only one is renamed, the result is two separate types, and one of them lacks members the other expects. In that same file, awg and awh become SketchConstraintsHorizontalFunction and SketchConstraintsVerticalFunction, and their constructors change with them.

Beyond these declarations, every place that constructs these functors needs updating, probably the map's initialisation where each one is registered against a command key. Anything else that names them by type needs updating too. I have to search the project for each old name, including any string or attribute metadata that might refer to the nested type by name. The renames in EditCommandMap's own files and their registration sites follow the same pattern. Within each map I also check that no two new names clash.

For tests, the main thing to pin down is that behaviour is unchanged. For each renamed functor, building it with a SheetMetalEditCommandMap and executing it should return the same command type as before. A test should also cover avk's case: RegenerateFunction can still be constructed with a null map without throwing. A reflection check that SheetMetalEditCommandMap exposes the new nested type names, and that InsertNoteFunction still has the clone member from its other partial part, would catch a missed half of the partial class.